The allocation matrix dialog now takes its cells from the shared allocation row model. That model calls the fields SoCau (question count drawn) and TongSoCau (total available). The dialog still binds to and reads Requested and Available, which no longer exist on the cell. As a result, read-only cells show nothing, the "/N" availability labels are empty, and the hide-input rule cannot compile. The dialog should show and edit counts correctly again.

In the dialog's cell builder, the read-only cell binds its text to Cells[i].Requested with the "{0} câu" format. The availability label binds to Cells[i].Available with "/{0}". The rule that hides the input checks cell.Available == 0 together with !cell.InCurrentSection. The view model now builds every cell as an AllocationRow. The view model sets TongSoCau from the part's SkillCounts and SoCau from the parsed Phan, and AllocationRow has no Requested or Available members. The reason for the move is probably to reuse one row type. Avalonia string bindings fail silently at runtime, but the direct property access does not compile.

I'll point each reference at the row's names: Requested becomes SoCau and Available becomes TongSoCau. I'm not adding alias properties to AllocationRow, because that would leave two names for one value. The input keeps binding RequestedInput, which wraps SoCau and raises change notification alongside it.

A test should pin down three things. A cell with TongSoCau zero that is outside the section shows the no-questions text. A cell in the section still gets its input even when TongSoCau is zero. The labels display the model's values.